Exported images come out wrong. Content that should sit inside the padding is pushed the other way, so its top and left edges get clipped. Exporting to a file named ".jpeg", or with an unknown or missing extension, gives no encoder at all, so the export fails. Content should start exactly at the padding, and every filename should produce a usable image.

The padding offset is meant to move the content's top-left corner onto the padding. The comment beside it gives the intent: a left edge of 300 with padding 20 should give an offset of -280. The current expression subtracts the padding as well as the bounding rect's position, which gives -320. That puts content at x = -20, outside the canvas. The padding has to be added, not subtracted. The same offset is applied to both `OffsetItems` and `boundingRect`, so they stay consistent once the sign is fixed. A test should check the comment's own example: content offset by -280 and starting at x = 20, with the same check for the top edge.

The encoder lookup lowercases the extension, then returns null for anything other than .gif, .png or .jpg. That null probably breaks the caller. I'll accept ".jpeg" as JPEG. For anything else, including an empty extension, I'll fall back to PNG rather than return null, since PNG is lossless and a sensible default. The comment needs to say this. Tests should cover ".JPEG", ".bmp" and a name with no extension.